The document-with-pages abstraction only tells callers the true page count and the path to the PDF file. Callers working through it cannot fetch a single page, cannot tell whether the loaded pages were cut short, and cannot share the list of page images already shown. The viewer needs all three without reaching for a concrete class.

Today this interface in Selmevex.Core.Framework.Utility offers only TruePageCount and PathToPdfFile. Any viewer or controller that needs a specific page, or the page images already rendered, probably has to cast to the concrete type. That ties those callers to one implementation, while the sibling documents interface is also gaining GetDocument and GetDocumentPage. I'm adding three members to the interface. CachedImageSource is a BindingList<DisplayedDocumentImageInfo> with a setter, so UI code can bind to it and a viewer can hand over a list it has already built. IsTruncated says whether fewer pages are available than TruePageCount reports. GetPage(int pageNumber) returns an ICadDocDocumentPage. I'm putting these on the interface rather than writing a helper that casts, so mocks and other implementations stay usable.

Every implementer and test double now has to provide these members, and I still need to find them all. GetPage needs a clearly stated base, zero or one, and defined behaviour for a page number that is out of range or falls in a truncated tail. The cached list also needs a defined state before anything is assigned to it. Tests should check that GetPage returns the right page at both ends of the range and that IsTruncated is true exactly when some pages are missing. They should also check that an assigned CachedImageSource comes back as the same list.